When the internet connection comes back and the login completes, the code runs on a timer thread and hides the settings panels and shows the dashboard panels directly from that thread. This touches WinForms controls off the UI thread, which can throw cross-thread exceptions or behave erratically. The panels should switch reliably from this path.

In the timer callback that handles the restored connection, the code hides panelLeftSett and panelSettGeneral, calls ShowLblBack(false), and shows pn_left_dashboard and pn_body_board. The existing comment says these calls run on the timer thread without Invoke. WinForms controls belong to the thread that created them, so doing this from a timer thread is the cause of the problem. I'll put the five calls into a single MethodInvoker. I'll run it through this.Invoke when InvokeRequired is true, and call it directly otherwise, so the same path still works if it is ever reached on the UI thread.

I prefer the synchronous Invoke over BeginInvoke. CompleteLoggedinDatas runs right after, and the timer is then stopped and disposed, so the panel state should be settled first. I'll also update the comment. SettingStatusLabelConn and CompleteLoggedinDatas still need a look, since they probably also touch controls from this thread. A test should fire this path from a background thread and check that no cross-thread exception occurs and that the dashboard panels end up visible while the settings panels are hidden.